Explosion hit detection for projectiles reads the team from the projectile's owning player. When there is no owner, for example a shot from something that does not belong to a player, or when the owner reference is not the right source for the team, the team checks for nearby players and buildings either fail or compare against the wrong team. Explosions should decide friend or foe from the team the projectile itself was fired for. That way splash damage keeps working and stays the same on every client, whoever or whatever fired the shot.

Today every splash check in this code compares targets against belongFight.iPlayerTeam. That covers the building pass over arrOtherBuild, the per-target building list in tempArrBuild, and the pass over arrPlayerController. A building is hittable if it has no belongFight or belongs to another team. A player is hittable if alive, on another team, and not riding a tower. Each of these reaches through belongFight. If belongFight is null the comparison throws, and the whole explosion pass stops partway. If the owner is the wrong source for the team, the wrong targets get hit. Since this is lockstep-style fixed-point code (positions in units of 10000, range as explode * 100), a mid-loop failure on one client would also desync the match.

The projectile already knows its own team through iTeamId, so I will compare against that in every branch instead of the owner's team. I could wrap each check in a null guard on belongFight, but that would silently skip all damage for ownerless shots. It would also scatter the same guard across six places. Using the projectile's own team keeps the conditions the same shape. Only the source of "my team" changes: targets with a null belongFight are still always hittable, own-team targets are still excluded, dead players and tower riders are still skipped, and range and distance math is untouched. belongFight can still matter elsewhere, for example for kill credit. I am not changing those uses here, but I should check that any path reached after a hit is safe when there is no owner.

The main edge case is making sure iTeamId is set correctly on every creation path. It must match the owner's team when there is an owner, and be a sensible team id when there is not, or behaviour for ordinary player shots would change. I need to look at where projectiles are constructed and pooled, so a reused projectile does not keep a stale team from an earlier shot. Other places in this file that still compare against belongFight.iPlayerTeam for hit decisions should probably switch too, to stay consistent.

A test should fire an explosive projectile with a team but no owning player into a mix of targets. It should pin down that nothing throws, that enemy players and enemy or unowned buildings within explode * 100 are hit, and that same-team players and buildings and tower riders are not. A second case should fire from a normal player and check that the set of hit targets is identical to the current behaviour.